The date and ending counts check episode clears by raw numbers (16 and 15), and the prologue checks elsewhere use 0. These bare numbers say nothing about which episode they mean, and they silently break if the episode numbering shifts. Each episode check should name the episode it refers to.

In UserData, one counter loops over characters and adds one whenever GetEpisodeClear(16, character) is true, which it treats as a date. Another loop, over i from 1 up to but not including 5, does the same with 15 and treats it as an ending. The comments explain those meanings, but the calls themselves do not. The EPISODE enum already has Date and Happy_Ending members, so I can pass (int)EPISODE.Date and (int)EPISODE.Happy_Ending and update the comments to match. The cast is needed because GetEpisodeClear takes an int. I am keeping that signature rather than changing it to the enum, because that would affect every caller.

This only holds if Date and Happy_Ending really have the values 16 and 15, so I still need to check the enum before relying on it. The same cleanup applies to the hardcoded 0 in MainScene and ResourceDownloadScene, which becomes EPISODE.PROLOGUE. A test should pin down that each count comes out the same as before for characters who have cleared those episodes.